The playlist tests are scattered and loose. Saving, loading and deleting a local playlist is checked in the foundation tests, with a file-name check that passes for any .bsp file. The library test saves a playlist but never checks the file it writes or that delete cleans up. The cloud playlist preview is also never tried with catalog tracks that have only a code such as BS-102 or CR-502 and no numeric id. Those tracks cannot travel in a request that carries integers. The library tests should pin all of this down, so regressions in the playlist file layout and the online preview show up.

Today the library test builds a two-track queue with one disk file and one online track and saves it through LocalPlaylistStore.Save. It then checks how PlaylistViewModel and PlaylistRowViewModel present it. It ignores the value Save returns and never looks at the playlists folder. The foundation tests hold a separate save/load/delete test. That test checks the trimmed title and the id length, but its file check accepts either "Mix.bsp" or any .bsp in the folder, so it would not catch a change in naming. I am folding that coverage into the library test and making it exact.

The naming I want to pin is the trimmed title, a dash, the first eight characters of the playlist id, and ".bsp". That is why I pass "  Mix " with padding: the file must come out as "Mix-" plus saved.Id[..8], which shows both the trim and the id suffix. The suffix probably keeps two playlists with the same title from colliding. This relies on Save returning the stored playlist, so I use its Id rather than a copy built earlier. After the existing view-model checks, I delete by that id and require both LoadAll and the folder's .bsp files to be empty, so a stale file from a rename cannot linger.

For the cloud preview, some catalog entries are keyed by a code such as "BS-102" or "CR-502" rather than a number. The upload carries integer ids, so these cannot be sent. I am adding both to the cached catalog and to the playlist. The included count has to stay at 2, covering only the numeric 101 and 501. The Beginner code track should read "Not a registered HypnoLibrary track". The creator one should read "Creator audio pairing is not supported online yet", because that is the more useful reason for the user. If CloudPlaylistPreview does not already tell these apart in that order, its classification needs a look.

Elsewhere, the supporter check without a token moves into the sign-in settings test. The seeded prompt file check folds into the prompt parsing test. The content-root move test now also saves a playlist with a local track and expects its audio path to follow the move. That depends on LocalPlaylistStore rebasing local tracks and their "local:" keys when the root moves.